When the player flies with ChickenAway, the run passes over the Shahi Fort landmark boundary without entering the landmark. A flight should enter it just as a run on the ground does. Leaving the landmark should also bring the fog back to the values a run starts with.

The crossing test checks only entry into ShahiFort: fog start at 180 and a far clip plane above 250. It never follows the player out past the far boundary. The scene setup is also the place to fix the fog a run starts with, so that leaving a landmark has a defined value to return to. I'll set it to 30 and 90 there. Then I'll extend the test: after "wait 8" the state should be NoLandmark and the fog should be back at 30 and 90.

For the flight, the boundary trigger box is 20 by 10 by 1. A character lifted by ChickenAway probably rises above it and never touches it. Giving the flier a taller collider would change every collision it has, so I'll raise the boundary to 40 instead. If the box is centred on the node, its real reach is about half that height, which still needs a check. The new test should activate ChickenAway and wait 5 seconds. It should then assert that the character's local y is above 10, so it is really flying, and that the state is ShahiFort.